The comments above the tests in GameTests are each prefixed with a "Jobb N:" label, for example "Jobb 1:" or "Jobb 5 och 6:". These numbers mean nothing to a reader of the test file. They also no longer run in order: the test for job 11 comes before the one for job 10. I want each comment to describe only the behaviour its test checks, starting with a capital letter, and with the job numbering gone. That keeps the test file readable on its own and stops the labels from drifting out of step with the tests.

Every test method in GameTests has a single Swedish comment above its [Fact] attribute. Each comment opens with a "Jobb" label and then describes the behaviour: starting on the menu with a saved highscore, playing a round, replaying from Game Over, how-to-play, game info and the menu corner, clearing the highscore, difficulty, back from a round, leaving and returning, and keeping the highscore between runs. The labels are already out of order, with LeaveAndReturn tagged 11 sitting above HighScoreKeptBetweenRuns tagged 10. One comment also covers two numbers at once ("Jobb 5 och 6"). The numbering points at a list outside the code, and a reader of the file has no use for it.

The fix is to remove the prefix and keep the descriptive text. Once the prefix is gone, the first word of each description becomes the start of the sentence and needs a capital letter, so "fönstret" becomes "Fönstret", "på" becomes "På", and so on. Some descriptions already begin with a capital ("Yes", "Hard"), and those stay as they are apart from losing the label. I could renumber the labels to match their current positions instead, but that keeps the outside reference and would drift again the next time a test is added or moved. The test method names together with the descriptions already say enough.

The comment text in the file is all I change. Test names, attributes and bodies stay exactly as they are. No other file refers to these comments, so nothing else needs updating. I should still check for any remaining "Jobb" occurrences in the file so that none are left behind. The Swedish wording of each description stays otherwise identical, including details such as "8 gånger 2 pixlar per frame" in the difficulty comment, so no meaning is lost.

No new test is needed, because behaviour does not change. The existing tests should compile and pass exactly as before, and that confirms nothing but comments was touched.